The clan panel can only be driven by typed `clan <verb>` commands, so nobody exercises it the way a player does. Pressing K should open the panel, and its Diplomacy, Ally, Panel and Leave buttons should work by clicking. The plug-in's vetoes, such as refusing a vampire alliance, must still apply when those buttons are pressed.

Right now the host test founds a clan with `clan create HU Humans`, embraces Ana with `vg embrace`, and types `clan create VV Night` to check that a vampire cannot found a clan. Every step is a typed dev command. None of it goes through the panel's buttons, so it says nothing about whether pressing K and clicking reach ClanWars' server along the path where the vetoes run. The host needs to send key presses and button clicks for the panel through the same route a real client uses, rather than through a separate command shortcut that could skip the plug-in. I still need to check how the host scripts `key`, `release` and `click`, and which view each button leads to.

The new test keeps `devcommands` and `clan create HU Humans` to set things up. It then presses and releases K and clicks Diplomacy, then Ally, then Panel, then Leave. It expects "Vampire clans make no alliances." after Ally and "You left [HU]." after Leave. The test never embraces anyone, so the vampire clan that Ally targets probably comes from what the Diplomacy view lists, and I need to confirm that. Clicking Panel first and then Leave pins down that the panel comes back from the diplomacy view and that Leave still acts on the player's own clan.